Tapping an elevator stop's GoToFloor through the tap command succeeds even when that stop's floor button is hidden. A real player could not do that, so scripted runs diverge from real play. The tap should be refused while the stop's GoToFloorObj isn't showing, the same way the tutorial's hidden tap catcher is refused today.

Right now the tap path in Host looks up typeName + "." + method in SceneTable.ButtonOn. If any named field fails the check, it prints "tap: refused, that button is hidden". The check only passes when the field's value is a GameObject that is activeInHierarchy. Anything else counts as hidden. The tutorial fields fit that, but I want to add an ElevatorObject.GoToFloor entry pointing at GoToFloorObj. That field may well be typed as a component such as a Button or Transform rather than a GameObject, and I should confirm its type. If it is a component, the current test would refuse every tap, even on a visible button.

So I'll switch the check to a type switch. A GameObject uses its own activeInHierarchy, a Component uses its gameObject's activeInHierarchy, and anything else, including a null or missing field, is still treated as hidden. This is better than special-casing the elevator because it keeps ButtonOn purely declarative. Tests should cover three cases: a visible stop taps through, one with GoToFloorObj inactive (or an inactive parent) is refused, and the tutorial entries behave as before.